Drawing a unit no longer compiles. The unit's `Position` is handed by reference to `FieldScene.DrawUnit`, which expects the rendering library's `umw.Vector3D`. The game-side position no longer fits that parameter. Units, both idle and walking, should draw exactly as before, at the same X, Y and Z. The game code should build again alongside the related effect and bullet drawing code.

In the unit's draw routine, the shadow is drawn first. Then, depending on whether `Velocity` is zero in X and Y, `DrawUnit` is called with either the standing animation and texture or the walk ones. Both calls pass `ref Position`. `DrawUnit` takes a `ref umw.Vector3D`, so `Position` has to be exactly that type and a variable, not a converted value. That link is now broken, probably because the position type on the game side is no longer the library's `umw.Vector3D`. The same pattern shows up in the texture effects, the bullets, and the building fire effects, which copy `Pos` into a local `umw.Vector3D`.

I'll do the same here. I build one `umw.Vector3D` from `Position.X`, `Position.Y` and `Position.Z` before the velocity branch and pass it by ref to both calls. I could instead change `DrawUnit`'s signature, but the rest of the codebase keeps the library type at the drawing boundary, so I follow that. One edge case: any write-back through the ref now lands in the copy, not in `Position`. I still need to check that `DrawUnit` never changes the position it receives. A test should confirm that idle and walking units render at unchanged coordinates.